The main menu decides whether to show the doll intro by querying DollGameAct. That query is the same call counted when the player actually opens the doll game, so the check is wrongly counted as a doll-game action. The check should read the doll game's control switch instead.

Today the LowPriority step in CMMainPanel gates the doll intro on DollGameAct() == 1. MenuTests counts DollGameAct calls when the doll button is clicked, and that count starts at a nonzero baseline, probably because of this menu check. I am pointing the check at DollGameCtl(), the switch that says whether the doll game is enabled. Once the check no longer uses DollGameAct, MenuTests can assert exact counts of 0, then 1, then 2, instead of counting from a baseline.

These DataTests turn the doll game off before testing the sign and free-toy flow. They do it by setting the "DollGameAct" switch to 0. After the menu reads the control switch instead, that setup would no longer suppress the doll branch. The intro would probably step in and break the expected order: no CMSignPanel, then "2 ADType True" on CMFreeToyPanel. So both setups must set "DollGameCtl" to 0. Setting both switches would add nothing, since only the control switch is read now.